Four things about the character's right-click menu and timer notices need fixing. The menu pictures overlap the start of each item's label. When several scheduled notices fall on the same minute, each one pops its own balloon and plays the sound again; they should appear together in one balloon, one per line, with a single sound. Choosing "メールソフト起動" with the built-in mailer opens a fresh mail window every time; an already open one should just come to the front. The 通信レポート log appears in a plain message box, which is unreadable when long; it needs a scrollable, resizable view.

Today the context menu is built in the form's load code by adding items to a StartMenus strip with a label, a resource image and a click handler. Judging by the complaint, StartMenus probably paints the image over the left edge of the item rather than reserving a margin for it, so the first characters of each label end up under the picture. I can either rework the custom renderer or push the text right. I start every label with a full-width space. It is a small, local fix that keeps the renderer untouched, and a comment will say why the space is there. This does mean anything that matches a menu item by its Text now sees the leading space. The tests should look items up by trimmed text. Any other code that compares item text still needs a look.

The notice timer tick walks SchefuleList. For every entry whose sTIME equals the current HH:mm and whose week code passes Youbi_Check, it replaces gMailData with a one-element list, calls Balloon_Show("おしらせタイマー") and plays OsiraseFilePath. Two notices at the same minute therefore mean two balloons, or one balloon replacing another, and the sound twice. I collect the matching messages into a local list first. If it is empty, I exit. Otherwise I assign it to gMailData once and show one balloon and play one sound, so each message becomes one line in the balloon. The existing guards stay as they are: the Save_NowTime check and the chkSchedule = 1 early exit. So this still fires once per minute.

For the mail-software launcher, when the configured path's file name is EZML.EXE the code does New frmMailRead and Show. Clicking twice leaves two reading windows open on the same mailbox. I look in Application.OpenForms for an existing frmMailRead and only create one if none exists. Then I Show it and call BringToFront, so a window hidden behind others becomes visible. The Process.Start branch for external mailers is unchanged. Launching an external program twice is that program's business.

The report handler passes String.Join(vbCrLf, gDebugLog) to DspMsg. A long log overflows a message box, which can't scroll. I build a modal Form in a Using block. It holds a read-only multiline TextBox docked to fill, with both scrollbars and WordWrap off so long lines stay intact, and a 閉じる button docked at the bottom with DialogResult OK. That button is also the AcceptButton, so Enter closes the form. I show it with ShowDialog(Me). I keep this inline rather than add a designer form, because it is a throwaway viewer with no logic of its own.

Edge cases: an empty gDebugLog just gives an empty box. A notice whose week code doesn't match today is still filtered by Youbi_Check before it reaches the list. If the minute ticks over while a tick is running, sNow is still the value captured for that tick.

Tests should pin down several things. Two schedule entries at the current minute, one with code "A" and one with today's day-specific code, must produce gMailData equal to both messages in order, and exactly one frmBalloon with Biko "おしらせタイマー". The test should wait out the last seconds of a minute so it doesn't straddle a boundary. Clicking "メールソフト起動" twice with MailerPath(1) pointing at EzML.exe must leave a single frmMailRead. An external mailer must still be started with its MailParam arguments.